On the consumption page, the warning and error alerts (no devices, an empty sensor data query, or an exception while loading) can be raised while the code is off the UI thread. There they can crash or fail to appear. These alerts should always show reliably to the user.

The loading method in ConsumptionPage awaits work such as fetching devices and querying sensor data. After those awaits it calls Shell.Current.DisplayAlert directly in three places: when devices is null or empty, in the else branch when the sensor query comes back empty, and in the catch block that shows ex.Message. The continuation after an await is probably not always on the main thread, for example if an awaited call uses ConfigureAwait(false) or the method starts from a background task. In that case DisplayAlert touches UI off the dispatcher, which can throw or fail to appear. An exception thrown from the catch block would also escape the handler.

I'll wrap each alert in MainThread.InvokeOnMainThreadAsync and await the Task it returns, so the code still waits for the user to dismiss the alert. The early return after the no-devices alert keeps working as before. I could instead marshal the whole method onto the main thread, but that would pull the data loading onto the UI thread. The only UI calls here are these alerts, so wrapping each call is narrower. Other UI updates in the success path probably need the same check. A test should run the method from a background thread for each of the three cases and check that the alert is shown without an exception.